A CEM request sent from the AS2 sender does not seem to bring the sender's certificate along in a form the receiver can use. When the sender holds a trusted certificate entry for "*", the receiving engine should get that certificate, with its issuer readable as "O=Test, CN=AS Sender". This matters because the partner has to know which certificate is being offered. The behaviour should be the same in the synchronous and asynchronous engines.

Right now a CEM request goes out from the sender engine (pB on the async sender, SS on the sync one). It is built from the trust entries added through wI()/aO(). On the receiving side, I probably can't count on the first item in oU()/Wa() carrying the certificate, or its issuer, which is read through BV()/rS(). I'll add a test for each engine. It adds a trust entry with type 9, the sender's DER certificate and "*" as the target, sends "cem-1", checks that host.Error is null, and then asserts the exact issuer text on the first item the receiver got. The exact string "O=Test, CN=AS Sender" is the point of the test. It fixes both the order of the name parts and the separator, so loose matching won't do.

Carrying the certificate through the request's serialization (B()/w() into q()/n()) probably changes what the parsed items hold. So the existing test with a comma in the issuer should stop taking the value passed to S from the received item. It should take it from the original item instead, through j()/w(). That test still checks that the received item ends in state 8, meaning found and saved. It should keep proving that an issuer containing an escaped comma is matched. I still need to check where else code depends on the parsed item's j()/w() value.